When the mouse pointer is outside the view, it is moved to screen coordinates 0, 0. The only exception is when the panel check earlier happened to set a position. The pointer therefore jumps to the screen corner, away from the view. It should instead land at a point inside the view that the thumbnail panel does not cover, so the user can keep working in the view.

Right now, if viewRect does not contain cursorPos, the code calls SetCursorPos(x, y). Here x and y are whatever the earlier panel check left behind, which is 0, 0 unless that branch ran. A pointer outside the view is therefore usually sent to the screen origin. FindInsertionPoint already picks a spot in a rectangle that is clear of the panel. I'll call it with rect.Left, rect.Right, rect.Top and rect.Bottom before SetCursorPos in the outside-view branch. I reuse the existing search rather than just taking the view's center, because the center may sit under the panel, and avoiding the panel is exactly what the search is for.

The recursion needs a floor. FindInsertionPoint only stops when the center maps outside the panel's bounds via PointFromScreen. If the whole rectangle lies under the panel, it keeps halving with no end. So I'll also stop once the rectangle is no more than 1 wide and 1 tall, returning the center even though it is under the panel. I'll note that in the doc comment. Tests should check three things. A pointer outside the view lands inside the view and off the panel. A view entirely covered by the panel ends with a point rather than recursing without end. The in-view panel case still behaves as before.